Several fields and locals in the parameter-definition and data-logger code have unclear names. Examples are `_enumMap1`, `_mapdataLogFiledCollection` (which is also misspelled), `_tempSIValueMinimum`, `_tempObjectValue`, and upper-case locals such as `ERROR_MESSAGE`. One validator also copies its input into a throwaway local. Give these names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `EnumParamConstraint`, `_enumMap1` is a dictionary of `EnumLiteral` keyed by `LiteralValue`. The "1" suffix suggests a second map exists, but there is none. I'll call it `_literalsByValue`. `Validate` also copies `valueToValidate` into `tempvalue` and returns that at the end. Nothing reassigns either variable in between, so I can drop the local and return `valueToValidate` directly. The comment already says the caller gets the original object back, not the rounded integer, and that stays true.

The same clean-up applies elsewhere. The field-name map in the data logger becomes `_dataLogFieldsByName`. The saved metric bounds become `_metricMinValue` and `_metricMaxValue`. The Reset baseline becomes `_baselineObjectValue`, and every comment that mentions it must be updated with it. `ERROR_MESSAGE` becomes `errorMessage` or is inlined.

I'm deliberately not touching the quirks the comments describe. These include the null baseline throwing in Reset, banker's rounding in `Convert.ToInt32`, and `Add` throwing on duplicate field names. Any of those is a behaviour change and belongs in separate work. The renamed members are private, so nothing outside their classes should break, but I'll still build the whole project to confirm.

Tests should pin down the current behaviour. A valid enum value should come back as the same object reference. An unknown value should throw `ConstraintFailedException`. 2.5 should be checked against literal 2 and 3.5 against literal 4.